In the popcorn scene, the machine door can close while the caramel bottle is still sliding out. This happens when the caramel pour is not the last pour to finish. The door should close only once all three pours are done and the caramel bottle has fully left the screen, whichever order the pours end in.

Right now, when the caramel pour ends, the code stops the pouring sound, plays the voice line and sets m_isPourCaramelFinish at once. The all-done check (salt, olive and caramel finished) then runs inside _moveoutEndAction, after the bottle slides out. The existing comment says this is meant to keep the door from closing mid-move. But the caramel flag is already true while the bottle is moving. If salt or olive finishes during that slide, its own completion check probably sees all three flags true and closes the door early.

The fix is to set m_isPourCaramelFinish inside _moveoutEndAction, just before the check, so no other path can see caramel as finished until the slide-out is over. I'll update the comment to match. The menuLayer.MakeFinish call stays immediate because it only marks the menu. I still need to check whether anything else reads m_isPourCaramelFinish during the slide, and whether the salt and olive paths have the same early-flag problem. A test should finish caramel first, then finish salt and olive during the slide-out, and confirm the door logic runs only after the caramel move-out completes.